In the column-width measuring loop, the variable that holds each cell's measured text size is called `empty`. The name suggests the opposite of what it holds and makes the width calculation harder to follow. It should get a name that says what it is. Behaviour must not change.

The loop walks every column and every row. It measures `this[r, c].ToString()` with `GetCellFont(r, c)` through `graph.MeasureString`, wrapping at 500 pixels with a generic default `StringFormat`. It keeps the largest width in `maxWidth`, and all columns share that maximum. The result lands in a `SizeF` called `empty`. That reads like `SizeF.Empty` or an unset placeholder, when it actually holds each cell's measured text size. Renaming it to `textSize` makes the comparison against `maxWidth` read plainly. This fits the other unclear names being cleaned up across these UI controls, such as `m`/`n`, `font2` and `font1`.

This is only a rename. The declaration stays outside the loops and the variable is reused. The 500-pixel wrap, the shared maximum and the strict greater-than comparison stay as they are. I should check that nothing else in the method uses `empty`. No new tests are needed, but the existing width behaviour must still give the same `maxWidth`.